The Oracle AST matchers bring in the SnowFlake AST and Ora assessment-mode namespaces, which they do not appear to need, and they test whether an optional keyword such as Dimension is present by comparing it with null. I want these matchers to depend only on the common and ANSI SQL AST namespaces. I want the presence test to use the keyword's own presence flag, with matching results staying exactly as they are now.

In this matcher, both MatchAtom and MultiMatchAtom decide on presence in the same way. If Dimension is present and DimensionPropMatcher is Specified, the keyword's Value goes to the inner matcher. If both are absent, the result is a plain success, or a single-element sequence in the multi-match case. Any other combination is a failure, which is MatchResult.Fail in the single case and an empty sequence through yield break in the multi case. Presence is currently tested with != null and == null, yet the body then reads Dimension.Value, so the property is probably a value wrapper that carries its own HasValue. I would rather state presence through HasValue, which is also the guard that makes reading Value valid. A null comparison on such a type may depend on operators or conversions that come in from elsewhere, possibly from the two extra usings, though I still need to confirm that. Dropping those usings removes a cross-dialect dependency from the Ora matcher code.

The same pattern appears in sibling matchers for Any, Object and Administer, and probably in others, so I apply it uniformly. Tests should cover all four combinations of keyword presence and Specified in both match paths, so that the Fail result and the empty sequence stay unchanged. The project should still build with those namespaces no longer imported here.